Importing an audit file, or an issues file, leaves the input file locked after the load finishes, fails or is cancelled, because the readers opened over it are never released. Users then cannot delete, move or re-import the file until the process exits. Separately, a registry audit item that has no text values at all, as opposed to an empty list, crashes the loader when it builds the item's summary and its row values. Files should be released promptly in every case, and registry items without text values should load normally.

Both loaders work the same way today. They begin a transaction, create a Quarizo.FentaLioReader, wrap the incoming stream in a StreamReader and then an XmlReader, call MoveToContent and DetectSchema, and then iterate ReadItemList. The audit loader invokes loadAuditItemDelegate for each item and counts it. The issues loader adds each LoadIssueItem result to auditIssues. Neither the StreamReader nor the XmlReader is disposed. The underlying file stays open until finalization, and if an item throws partway through, nothing closes it.

The fix is to own both readers with nested using blocks, the StreamReader outside and the XmlReader created over it inside. The MoveToContent, DetectSchema and foreach sequence moves inside the inner block, so disposal happens on normal completion, on the Cancelled break, and when an exception propagates into the rollback path. I keep the order of operations as it is, because the existing comment says DetectSchema must run before ReadItemList. I also considered XmlReaderSettings with CloseInput, or disposing only the XmlReader. Explicit using on both is clearer and does not rely on how the XmlReader treats a reader it did not create.

Disposing the StreamReader also closes the `file` stream it wraps, and the caller passed that stream in. That is probably what callers want, since they hand the file off to be loaded. I still need to check whether any caller reuses the stream afterwards, or disposes it itself. Double disposal of a stream is harmless, but reading it again after the load would now fail. The commit or rollback decision stays after the using blocks, so the transaction logic does not change. The partial count returned after cancellation behaves exactly as the comment describes.

In the registry item code, both the summary builder and the row insert read auditRegistryItem.TextValues.Count without a null check. A few lines further down, the child-row loop already guards with TextValues != null, so the type clearly allows null there. I add the same null check to both ternaries. The summary then falls back to null and the row to an empty string, and those fallbacks are unchanged from today.

I am not changing the loaders' return semantics. That covers counting top-level items rather than rows, and counting items that a loader declines. The comments call these out, and they are a separate concern. I also leave the per-item delegate dispatch alone.

Tests should check several things. After loading an audit file, the file can be opened for exclusive write or deleted. The same holds after loading an issues file. It also holds after a load where an item throws, such as a non-issue item in an issues file, which triggers the rollback, and after a cancelled load. For registry items, a fixture with no text values should load without an exception. It should produce a null Summary3 and an empty first text value in the row, with no child text rows. An item with text values should still use the first value for both and write child rows for all of them.